The parameter controls and the panel toolbar load their status and navigation bitmaps from the install directory using Windows-only backslash separators. On non-Windows runtimes these images fail to load. Image loading should work regardless of the platform's path separator.

In this control, setIsModified builds its path as path plus the literal "\Images\Modified.bmp" and loads it into cb.Image. setIsInvalid does the same with Invalid.bmp for cb.BackgroundImage. On a Unix-style runtime a backslash is an ordinary filename character, not a separator. The lookup then targets a single oddly named file, and the Bitmap constructor probably throws. A forward slash works as a separator on Windows too. So swapping the separator in these string literals is the smallest fix, and it keeps the path + "..." concatenation style used in all the sibling controls. Path.Combine would be cleaner, but it would touch far more code for the same result.

The same literals appear in the other parameter controls, in their image-by-value code, and in the panel's _Path suffix and toolbar bitmaps. They should all change together. The registry-sourced base path may still carry backslashes and needs a look. A test should check that both bitmaps load from a forward-slash path.